The project does not build. The property setters in the SelraZo.Planetary class holding Name, CycleTime, Input, Output and Pins are rejected by the C# compiler. Those setters should compile and keep assigning the incoming value to their backing fields exactly as before.

Each setter here is expression-bodied and wraps the assignment in parentheses, for example (this.cycleTime = value). A setter's expression body must be a statement expression. A parenthesized expression is not one, even when it contains an assignment, so the compiler reports that only assignment, call, increment and similar expressions can be used as a statement. The fix is to drop the parentheses so the body is the plain assignment this.cycleTime = value. I could instead rewrite each accessor as a block body or turn them into auto-properties. But the getters read named backing fields such as cycleTime and pins, and other code may use those fields, so keeping the fields and the expression-bodied form is the smallest change that leaves behaviour alone.

The same fix applies to Input, Name, Output and Pins. The same parenthesized-setter pattern probably appears in other files too, and those need a look. The test that matters most is that the project compiles. Beyond that, setting each property and reading it back should return the same value. Setting the list properties should store the caller's list instance, not a copy.